The scheduling loop in the logging code, which computes the wait until the next grab timeslot, uses the opaque local names dt2 and timeslot2. They make the code hard to follow. Give them descriptive names so readers can see what each holds, with no change in behaviour.

After compacting the crunch and archive levels, the loop reads DateTime.Now into dt2. It builds a Timeslot at PrecisionLevel.Grab from it as timeslot2, takes that slot's NextDate, and subtracts the current time to get the span to wait. The "2" suffixes probably mean an earlier dt or timeslot is in scope. They say nothing about what the values are, and that makes the timing logic harder to review.

I am renaming dt2 to currentDate and timeslot2 to grabSlot, because these names state the role of each value. The same value is still captured once and used both for the slot and for the subtraction, so the timing is unchanged. Before settling on the names, I need to check that currentDate and grabSlot do not clash with other locals in the enclosing method. Nothing else in the file or project refers to these locals, so no other edits are needed. Existing tests are enough, since no behaviour changes.